Several identifiers in the game scripts are misspelled or say nothing about what they hold. Examples are the `duratoin` parameter on the gauge animation, the public `EfferctBgFever` method, loop variables named `childClass`, and fields like `randerEffectBottom0`, `seqRoateLoader` and `tmp_45`. They make the code harder to read and search. The names should be corrected or made descriptive, and game behaviour should stay exactly the same.

In GameMain, `MoveGage` takes a `duratoin` argument and passes it straight to `DOSizeDelta`. The fever hook is named `EfferctBgFever`, and its body is empty. The two loops over `ContainerRocks` call the fetched component `childClass`, which hides the fact that it is a `Rock`. One loop calls `Die()` on it, and the other sets its name to "fever". This is a pure naming cleanup. I rename these to `duration`, `EffectBgFever` and `rock`, and keep every call and value as it is.

`EffectBgFever` is public, so every caller has to change with it. Player calls it during the fever transition. I'll search the project for any other references, including any that are wired up by string, such as UnityEvents in scenes or `SendMessage` calls, since those would not be caught by a compiler error. Related renames elsewhere go in the same pass so the naming is consistent throughout. These include `randerEffectBottom*` to `rendererEffectBottom*`, `seqRoateLoader` to `seqRotateLoader`, `RegisteNoty` to `RegisterNoty`, and the `tmp_*` continue-state fields to `savedCount…` and `savedNum…` names. The `RegisteNoty` rename probably needs its definition updated in the controller as well. Private fields and locals carry no serialization risk here. Testing is mostly a clean compile. I'll also check that the fever transition still runs and that continuing in stages 45, 58 and 59 still resumes from the saved counts.